In a LIVES match, the post-game screen can give the last-man-standing bonus to the wrong player, or fail when nobody is left standing. Only the actual survivor should get the bonus, so that totals and placements on that screen are correct.

Right now, under WinCondition.LIVES, the bonus goes to activePlayers.ToList()[lastStandingPlayerIndex]. That indexes a list of active players with a value that probably numbers player slots from 1, with 0 meaning no one is left. The list is compacted, so it falls out of step with the slots whenever a slot is empty. The raw index is also off by one, and when there is no survivor it still picks someone or runs past the end. The scoring below already lines scores up with player slots ("an empty player slot counts as score 0"), so the bonus should use the slot-indexed players collection too.

So I skip the bonus when lastStandingPlayerIndex is 0 and otherwise credit players[lastStandingPlayerIndex - 1]. I am keeping the index's meaning rather than renumbering it, because its producer probably relies on 0 as the "none" value. I still need to check where the index is set. Tests should cover a survivor in a later slot with an earlier slot empty, and a match with no survivor, which should award no bonus and raise no error.